Several rules misbehave and nothing guards them. Subtracting more currency than a balance holds wraps the unsigned amount. An immortal ground vehicle never dies at its goal, so the player is never damaged. A follow move whose target dies does not end cleanly, and a move started from an arrival callback can be lost. Projectiles lead targets by direction only and ignore target speed. A saved profile that names a map the game no longer has breaks loading. Each should behave correctly, and a regression test should pin that behaviour down.

These fixes land across the currency, entity, controller, utility and progression code. This test class is where each one should be pinned, next to the existing rule tests. I want one focused fact per behaviour, sized so that a failure names the rule that broke.

Currency subtraction now refuses to go below zero. When the right operand holds more, the left operand itself comes back, just as on a type mismatch. The cheapest check sits in the existing cost test. I take five credits minus three and expect two. Then I take five minus seven and expect five back unchanged, not a wrapped huge uint. The error log on that path is fine in a test.

Today Die returns early for any immortal entity, so an immortal vehicle reaching the goal never dies or costs health. Die now makes an exception once the entity has reached its goal. The test spawns "VehicleArmored" and adds Immortal to its proto's flags. It needs the flyout manager with both flyout prefabs set, probably because the goal path spawns flyouts. A plain Die must still leave it alive. OnReachedGoal must kill it and take exactly one point of player health. The flag going onto the shared proto is a little blunt, and I should check it does not leak into other tests.

The move controller needs a careful test. I spawn two hacker drones, 50 units apart. The first follows the second and logs each callback. I step half a second, kill the target, then step twice more. The callback must fire exactly once, with false, and the drone must not move during the last half second. That catches both a double callback and a drone that keeps chasing a dead entity. Then I chain moves: the first MoveTo's callback starts a second MoveTo. Six seconds of stepping must log both "first" and "second". This catches the controller clearing its fresh move state after the callback returns. The small Step helper runs EngineHost.Frame and then OnFixedUpdate on the entity. The controller fix itself still needs a look to be sure it handles both orderings.

CalculateInterceptDirection used targetDir as if it were the velocity, so target speed dropped out. It now scales by targetSpeed. I check it against a closed form. Shooting at speed 5 at a target at (10,0,0) moving forward at 2 gives |(10,0,2t)| = 5t, so t² = 100/21. The launch direction should be (10,0,2t) normalised, compared to four places on x and z.

For profiles, WriteProfile takes a list of maps, defaulting to Map2. It writes the SawGameWinPanel flag from version 4 on, so I can build a version-4 profile holding Map2, "RemovedMap" and Map1. GetMapProgress returns null for the unknown name, and the next Load call used to dereference that null. Progression loading now reads those fields into a throwaway entry. Map2 and Map1 must both come back Bronze, which proves the reader stays aligned past the skipped entry. The game-won flag after them must still read true. The version-3 test also gains an assertion that SawGameWinPanel is true. I should confirm that this matches how the loader treats profiles older than that field.